The code-behind for the TranspIni page reads like generator output rather than hand-written code. Every type is written with its full global:: or namespace prefix, it carries usings that are never used, including one for its own namespace, and some local names are misspelled or cryptic, such as shiftServie, cshifts, oCRvConfig and tempSelectedRequest. This makes the page hard to read and review. I want the file tidied into normal, readable C# with the same behaviour: the same data loaded, the same pickers and list filled, and the same error handling.

Today the class is declared with a fully qualified XamlCompilationAttribute, derives from global::Xamarin.Forms.ContentPage, and declares its two backing fields oRvConfig and oShift as global::System.Collections.ObjectModel.ObservableCollection of fully qualified model types. The async methods GetListOfShift and GetRoutesConfig return System.Threading.Tasks.Task written out in full. The usings include System.CodeDom.Compiler and System.Xml.Serialization, which nothing in the class appears to use, and a using of WellaTor even though the class already lives in that namespace. Nothing is broken; the problem is that the file reads like something a tool emitted, and the noise hides the small amount of real logic.

My plan is to swap the two dead usings for System.Collections.ObjectModel and System.Threading.Tasks and drop the redundant self-namespace using. After that, the short names ObservableCollection, Task, ContentPage, XamlCompilation and XamlCompilationOptions all resolve through imports the file already has or will have. The model types Shift and RouteVehicleConfig are already reachable through WellaTor.Models. I would rather do this than add type aliases or move the fields into properties, because aliases only trade one kind of noise for another, and changing field shape could affect the partial class generated from the XAML. ContentPage must stay the base type, since the generated half declares the same partial class and has to agree with it.

I also want to fix the local names, since those are what a reader actually trips over. shiftServie is a typo and becomes shiftService. cshifts becomes shifts. oCRvConfig becomes routesOfDay, which matches the service call GetRoutesOfDay it holds. tempSelectedRequest becomes selectedRouteConfig, because it is the RouteVehicleConfig selected in lstRutas, not a request. These are all locals, so renaming them cannot reach outside their methods. I keep the field names oRvConfig and oShift and the public firstTime property, because other code, perhaps the XAML or other handlers, may refer to them, and checking that is outside a pure readability pass.

On edge cases, the main risk is a name clash once the prefixes are gone. Xamarin.Forms has many types, so I should make sure neither it nor the project's own namespaces define something called Task, Shift or ObservableCollection that would now win resolution. Task is the most likely concern, so I will confirm the compiler still binds it to System.Threading.Tasks.Task. The XamlCompilation attribute under its short name comes from Xamarin.Forms.Xaml, which is already imported. Method bodies keep the same order of calls: TurnOnOff around the shift fetch, the dd-MM-yyyy date string, clearing lstRutas before refilling it, and the Where filter on the selected config. So behaviour should not change.

Because nothing observable should change, a test mostly needs to show that the project builds and the page still works. It should confirm that the shift picker fills from ShiftService, and that picking a date and shift fills lstRutas. It should also confirm that selecting a route puts exactly that config into pckVehicle, and that an empty selection leaves pckVehicle empty.